The ImageType member for the user's own picture is called ProfileImage, which does not fit the naming now wanted for the profile photo. It should be called ProfilePhoto everywhere it is used, with no change in how profile photos or practice logos behave.

The edit-profile image view model switches on _imageType in three places. One is the upload-complete handling, which clears _profile.ProfilePicture so other screens use the URL from the message. One is the upload path, which calls UploadInto with a ProfileImagesResourceReference. The last is setup, which takes filePath from _profile.ProfilePicture and sets MainActionTitle to "Save". Each of these has a case for ImageType.ProfileImage next to PrimaryPracticeLogo. The request is only to rename that enum member to ProfilePhoto. I'm not changing any branch's behavior, so I update each case label in place and don't rework the switches.

The enum declaration must change along with this. So must the resource reference that picks the "api/users/updateprofileimage" template, and any other switch or comparison on ProfileImage. I'll search the whole project, since a missed reference simply won't compile. If the enum is ever stored or serialized by name, the old name probably needs a look too. A test should confirm that ProfilePhoto still leads to the same upload endpoint and the same cleared ProfilePicture.